The scaled distribution in the Monte Carlo distributions namespace reports Density, DensityLn, StdDev and Variance on the unit scale. It ignores the stretch to the Minimum–Maximum range. The density then does not integrate to one over the scaled range, and the spread figures are off by the range width. Please make these four values correct for the scaled range.

Today Density passes x back to the unit scale through unscaleValue and returns the base distribution's density unchanged. A comment even notes that it is not divided by (Maximum − Minimum). DensityLn does the same on the log scale. StdDev and Variance just forward _baseDistrib's values. For a linear map from [0,1] onto [Minimum, Maximum], the change of variables needs the density divided by the width. The log-density must have log(width) subtracted. The standard deviation scales by the width and the variance by the width squared. Skewness is invariant to scaling, so it can keep forwarding as it does. The mean and the other moments probably need a look to confirm they already apply the mapping.

I make these fixes inline rather than add a helper, because each is one arithmetic step. With a degenerate range, where Maximum equals Minimum, the width is zero and these now give infinities or zero. That probably wants a separate check. Tests should take a known base distribution on a range such as [2, 6]. They should pin Density as the base density over 4, DensityLn as the log of that, StdDev times 4 and Variance times 16, and check that the density integrates to about one.